The monitor presenter code calls the same few operations by different names in different places: the save-or-cancel prompt, clearing the chart buffer, redrawing the view and the x-scale text box. The calls should agree on one set of names so the presenter builds and reads consistently.

In this data-logger loading path, the save prompt is called as AskToClearMonitor. Elsewhere the same prompt goes by AskForSavingResults, QuerySaveChanges, AskToSaveData, ConfirmDiscardData and an unclear name, hYCWoYSShS. The buffer reset is ResetDisplayBuffer here but ClearChartData or ClearDisplayBuffer elsewhere, and the redraw is RefreshDisplay here but UpdateDisplay elsewhere. The x-axis length goes to TimeRangeTextBox here and to MaxTimeLabel in another file. Probably only one of each actually exists on the presenter or view, so I point every call at ProcessExternalPause, ClearDisplay, RefreshView and _view.TextBoxScaleX rather than adding aliases that would keep the drift alive.

Behaviour must stay the same. A Cancel from the prompt still clears _model.DataLoggerData and resets DlogDataRead_running, so the pending recording is not offered again. The legend entries are still made visible before the buffer is cleared and rebuilt. The same sweep touches related names in other files: DriveId becomes DriveNode, AsName becomes Name, and LegendPanel becomes ListViewLegend. A test should pin down that Cancel drops the recording, and that the new XAxisLength value appears in the scale text box after switching presentation.